When a user closes a form that still holds unsaved edits, the form simply goes away and the edits are lost without any warning. This shows up, for example, in the transfusion reaction workup: a user can pick an option on a step, press Close, and the choice silently disappears. When the user closes the window (by the close box, the Close button or Esc) with unsaved changes, they should be asked to confirm closing without saving. Answering No should keep the form open with the edits intact. A form with nothing unsaved, or one closed by the program itself, should close without asking.

Today the base form releases its locks in OnFormClosed, but nothing runs when a close is requested, so the IsDirty state is never consulted. Pressing Close on a workup step with an unsaved radio-button choice discards it without a prompt. WPF-hosted forms have the same gap. Their dirtiness lives in the hosted view models (BloodUnitTabViewModel, and SpecimenTabsViewModel, which will need its own IsDirty over its tabs), not on the form.

I want one check in the shared base form's OnFormClosing rather than a prompt in each form's Close button handler. A handler-only fix would miss the close box and Esc. The tricky part is telling a user close from a program close, because forms close themselves after a successful save. I'll treat two cases as user closes: a WM_SYSCOMMAND with SC_CLOSE, which I note in WndProc and clear on each closing, and a DialogResult of Cancel, which is what the Cancel button or Esc sets. Any other close asks nothing. If the user answers anything but Yes, I cancel the close and reset DialogResult to None, so a Cancel result doesn't leave the form in a half-closed state. If e.Cancel is already set, I don't prompt. The WPF host copies its view model's IsDirty into the form's IsDirty just before the base check runs. A new ConfMsg.Common.CloseWithoutSaving resource supplies the prompt text.

For the test, the Click helper needs an answer parameter, with Yes as the default, so it can answer No. It also has to look up a plain Button, because btnClose probably isn't a VbecsButton.

The test should check three things:
- Setting rdoNoImplicatedUnitsIdentified and answering No keeps the form visible.
- After btnUnitsOK saves and Close is pressed, the form closes without asking.
- Reopening, changing rdoNoSymptomsIdentified and closing with Yes disposes the form.

Asserting the exact sequence of collected messages (close-without-saving, the OKToSave prompt for the implicated unit, then close-without-saving again) also proves that no prompt appears for the saved close.